Across the shared view models and the Android payment screen, background API calls are written with a throwaway local. Each call result is stored in a temporary only to be returned on the next line. Some Task.Run calls also spell out their generic result type, which the compiler could infer. This noise makes the async call sites harder to scan. The code should be tidied so each lambda simply returns the call, with no change in behaviour.

In the favorite feed view model, the refresh and ToggleFollowingForPlace both call Task.Run with an explicit ApiResponse<...> type argument, such as ApiResponse<FavoriteFeedApiResponse>. Their lambdas assign the HotspotApi result to a local named result and then return it. ItemAtIndex builds a FavoriteFeedItemViewModel into a local and returns it. None of these temporaries is read twice or checked for anything. I can return each expression directly. The explicit generic argument is also redundant, because the lambda's return type is the API method's return type and Task.Run's overload resolution infers Task<ApiResponse<...>> from it. Dropping it keeps the continuations' t.Result typed the same way, so the code inside ContinueWith, including the fault handling and the flag clearing, does not need to change.

The same pattern shows up at other call sites, such as Deal_CheckActive, Friends_ManageList, Deal_CheckinForDeal, and the Payment_* calls on Android, plus a string.Empty local in one presenter setup. I'll apply the same cleanup there for consistency. This is a pure refactor. I don't expect to add new tests. The existing behaviour should hold: continuations still run on faults, and the loading flag and spinner handling stay unchanged.